Two gaps in the customer master. The customer list has no `cs_id` column, so screens that pick a customer by that id find nothing. A new customer built from an existing one comes out with its group number blanked. The list should supply the id, and the group should carry over.

`ListSql` already exposes extra aliases so query windows can use their own column names. It returns `cs.*`, then `csno` as `cusno` and `no`, `csname` as `cusname`, and a computed `type`. The id is only available as `csid`, yet elsewhere the code writes `cs_id` onto the header through `MasterSql.Set`. A caller expecting `cs_id` in a list row therefore gets no value. I will add `cs.csid as cs_id` next to the other aliases rather than rename anything, so code reading `cs.*` columns keeps working. One thing still needs a look: the `cs` table must not already have a `cs_id` column, or the alias would collide.

In the routine that fills a fresh header from an existing one, most fields are already copied. That routine sets `cs_id`, `org_id` and `isselec`, then walks the linked tables (CsLink, csbank, RelateCs, consignee). The one oddity is that it nulls `groupno`, so the new customer silently drops out of its group. Dropping that reset lets `groupno` flow through like the other columns. Tests should check two things: `cs_id` equals `csid` for every list row, and a copied customer keeps the source's `groupno`.